The North Line route (401) only counts as present on a device once its bundle has been downloaded, so a new install cannot drive anything. It should come with the game: drivable straight away, shown as installed in the store, and still installed after Delete is pressed.

Today `checkIfLocal` treats an asset as local only when it is `not_downloaded` or has a stored bundle under the bundles folder. `loadFromLocal` only passes `local_link` for `not_downloaded` items. So route 401 is missing on a new device. That is why the journey, menu and track tests copy or write `401.prefab` into the data path first. I will also count a `fully_downloaded` asset as local when it has no stored bundle but its `local_link` names a prefab in Resources. In that case loading falls back to that link. This keeps the download and delete paths for server routes as they are. The other option, seeding the bundle on first launch, would duplicate data the game already ships.

The edge case is Delete on the shipped route. Removing any stored copy cannot make it disappear, so it should still read installed. In the store test I replace the Chapter1 step and its check that item 201 becomes `not_downloaded`. The new check opens Routes, confirms North Line shows "INSTALLED", deletes it, and confirms the status is still "INSTALLED" after going back. The other suites should stop seeding 401. The deleted-route journey test should hide 401 by setting its state to `local` instead.